Clicking the button reads the organisation, name and profession text boxes, but no Word document is produced. Clicking should fill a copy of the Word template with those values, saved as test1.docx next to it in the data folder. The template must stay untouched, and a missing template should be logged rather than crash.

Right now the handler builds the `keys` dictionary, which maps placeholders such as "<fio>" and "<prof>" to the text-box contents, and then stops. Nothing opens `filename` or writes any output. I'll start Word through Office interop, open the template and run `Content.Find.Execute` with `WdReplace.wdReplaceAll` for each key. I'll then `SaveAs` to `UnityEngine.Application.dataPath + "\\test1.docx"` and close the document. I could instead patch word/document.xml inside the zip myself. But a placeholder like "<fio>" can probably be split across several runs there, and Word's own Find handles that.

Saving under a new name leaves the template's bytes the same. Word's `Application` clashes with Unity's, so the Unity one needs its full name. The file's usings probably need a look too, for `WdReplace` and `Exception`. Any failure, such as a missing template, gets logged with `Debug.Log`. `Quit` goes in `finally` so no Word process is left running. A test should check three things: the three values end up in the copy's body with no escaped "<" left, the template is unchanged, and a missing template logs FileNotFoundException.